When the game posts a tweet more than once in a session, every tweet after the first goes out with the first tweet's message and screenshot. Whatever text and image the later call passes in are silently ignored. Each post should carry the message and screenshot it was asked to post. Players otherwise share stale content, such as an old score or an old picture, and nothing tells them it happened.

In StartPostTweet, kwTwitter is created lazily inside the `if (kwTwitter == null)` block. TweetMessage and TweetScreenshot are assigned only inside that block, alongside starting RefreshTwitterShotenUrlLength. On later calls the object already exists, so the block is skipped. PostTweet then runs with whatever the first call stored, and the new message and screenshot are dropped. The field's doc comment and an inline comment even describe this as the behaviour. I want to keep the lazy creation and the one-time URL-length refresh, because those really only need to happen once. Only the two property assignments and their logging move out of the block, so they run on every call just before PostTweet. Recreating kwTwitter per call would also work, but it would restart the URL-length coroutine each time for no reason. Both comments need rewriting to match.

There is one edge case. If the KwTwitter constructor throws, the catch logs it and kwTwitter stays null. Before, the failure surfaced later inside PostTweet when it read AccessToken. Now it surfaces earlier, at the TweetMessage assignment. I'm not adding a null guard, only moving the comment so it still says where the throw happens. A test should call StartPostTweet twice with different messages and screenshots. It should check that the second post uses the second pair, and that only one KwTwitter is created and the refresh starts once.